In the end-dialog texture merging code, both texture-copying routines hold the normalized 0..1 UV region of the source texture in a local called `rect1`. The name does not say that it is the UV-space version of `upTexRect`, which is easy to confuse with the pixel-space `upRect` and `upTexRect` next to it. I want the variable renamed so each routine reads plainly, with no change in output.

Each routine builds a Rect by dividing `upTexRect` by the texture's width and height. The comment above the first one explains the normalization, for example x 64 on a 256-wide texture gives 0.25. Inside the pixel loop the code works out `dx` and `dy` as the position within `upRect`, then maps them to `u` and `v` through that Rect and samples with `GetPixelBilinear`. The first routine tints the sample and writes it with SetPixel. `MergeTexture` tints it and then reads the existing pixel from `texMerged` so it can blend the two. The logic is correct. The only issue is that `rect1` tells the reader nothing, while three rects of two different kinds sit side by side.

I'm renaming it to `uvRect` in both routines, at the declaration and at the four uses in the `u` and `v` lines. That keeps it symmetric with `upRect` and `upTexRect` and states which space it lives in. I considered pulling the duplicated UV computation into a shared helper, but that is a bigger structural change than I want here, so the two routines keep their separate local variables. The rename is local to each method, so nothing outside needs updating. Behavior is identical, and the existing merge output should come out the same pixel for pixel. A test comparing merged textures before and after the rename would pin that down.